The check that decides whether a file belongs to the local repository folder builds the folder's full, upper-cased path twice. Once is for the direct-match test, and again on every pass of the loop that walks up the file's parent directories. The duplication is wasteful and makes the two comparisons easy to drift apart, and the closing comment no longer matches its condition. I want both tests to compare against one consistent folder path, with the current matching behaviour kept.

Right now, after returning early when mvarLocalRepositoryFolder is Nothing, the code compares mvarMyFile.DirectoryName.ToUpper against a fresh DirectoryInfo built from the folder's DisplayLocation, taking its FullName upper-cased. Later, in the Do While loop that climbs from mvarDirectoryInfo toward the root, it rebuilds that same DirectoryInfo and upper-cases it on every iteration. The value never changes inside the method, so I compute it once into a local, mvarFolderPath, right after the Nothing guard, and use it in both comparisons. I put it after the guard so the early return still prevents a null dereference. Going through DirectoryInfo.FullName rather than comparing DisplayLocation directly matters: it normalises the location into a full path, and on Mono a location's backslashes become slashes. The stale end-of-If comment still refers to the raw DisplayLocation.ToUpper comparison, so I update it to name the real condition. I note the Mono point in a comment so nobody "simplifies" it back later.

Behaviour should be identical. The comparison is still case-insensitive through ToUpper, and a file directly in the folder still sets mvarIsLocalRepositoryLocation in the first test. A deeper file still reaches the loop. A test should check three cases: a file directly in the repository folder, a file two levels down (for example under Designers\A\B), and a file outside the folder, including differing letter case. Each should give the same result as before.